The shared result-parsing helper, `NGCWCFWebResult<T>.GetData`, needs to take its result by reference instead of as an output-only parameter. Its callers are spread across the item factories, the mail UI, the guild, shop, attendance and achievement web handlers, the version check and the error-log sender, and every one of them still passes its result with `out`. Once the helper changes, those calls no longer compile. Every caller needs to match the new parameter mode so the project builds again. Item creation and web-response handling must keep behaving exactly as they do today.

Every call into `NGCWCFWebResult<T>.GetData` in this item code follows one pattern. It declares a local of the target value-object type and sets it to null. It passes the raw string and that local with `out`, then reads fields from the local or hands it to a factory such as `CreateArmor`, `CreateWeapon`, `CreateJinn`, `CreateRandomBox`, `CreateFamMedal` or `CreateStuff`. `CreateSummon(string)` does the same for the base summon object. It then parses the same string a second time as a cooperation or trust object, depending on `SUMMON_TYPE`, to copy `JoinCount`, `RegisterName` or `ConsignerUID`. The generic item path parses the string as `NGCWCFWebTempItem` first and returns null if that result is null.

The need comes from the helper's parameter changing from `out` to `ref`. I need to confirm the exact declaration once it changes. C# will not let a call site pass `out` to a `ref` parameter. As soon as the helper switches, every call in this class fails to build, and so do the calls in the guild handlers, the shop and attendance handlers, the achievement and comment handlers, the version check, the error-log sender and the postbox mail entity. The likely motive is to let the helper leave the caller's existing value alone on a failed parse instead of being forced to assign it. That intent belongs to the helper's design, though, and these call sites only have to follow it.

I am updating the callers rather than keeping an `out` overload next to the new one. Two overloads that differ only by `out` versus `ref` cannot coexist in C#. A wrapper with a different name would split the API for no benefit. The calls are mechanical and uniform, so changing the keyword at each site is the smallest edit that keeps one entry point.

`ref` requires the argument to be definitely assigned before the call, where `out` does not. Every local here is already initialized to null, and from what I can see the same holds in the other callers I am touching. So the switch compiles without new initializers. Any caller elsewhere that declares the local without assigning it will fail with an unassigned-variable error, and I need to search the remaining callers for that. The null start also matters at runtime. If the helper ever returns without writing the argument, the local stays null. The `dbWeb == null` check then still returns null from the item factory, just as it would if the helper had written null.

Beyond the keyword, nothing here should change. The branch order on `itemType` and `SUMMON_TYPE` stays the same, as do the field copies and the factory calls. In the handlers, `if (GetData(...))` still gates the `ErrorCode` checks on the helper's boolean result. I am not touching how any of these sites treat a failed parse. The change only restores the build and keeps behaviour equal for the values the helper produces.

A test should parse a valid item string for each item type handled here. It should check that the right factory's product comes back with the expected ID, and that a cooperation summon gets `JoinCount` and `RegisterName` and a friend summon gets `ConsignerUID`. It should also pass a string that fails to parse as `NGCWCFWebTempItem` and check that item creation returns null. For a guild or shop handler, a canned response with `ErrorCode` 0 should still reach the success branch. A full project build is the first check that no caller was missed.